String fields on index entries (ID, file name, server path, departments, in/out folders) behave differently depending on where the entry came from. Entries read from the index file carry empty strings, but entries created in code start with null. Code and tests therefore have to handle both. I want every such field to start out as an empty string, matching a freshly read line. A test that now expects a null in-house folder should expect an empty one instead.

In IndexItem, the string properties Id, FileName, ServerPath, EntryDepart and UpdateDepart are plain auto-properties with no initializer. The same goes for InFolder and OutFolder on PublicIndexItem. An instance built with new therefore holds null until something assigns it. A line parsed from the index file gives empty strings for blank columns. So "no value" has two forms. Any comparison, serialization or emptiness check has to allow for both, and a missed case probably shows up as a null reference or as a false difference between a new item and a loaded one.

The simplest fix is to initialize each string property to string.Empty, since Hinban on the product class already does this. I prefer that over null-coalescing at every call site, because it fixes the default in one place. I will also say in the class summary that string fields start empty, just like a read line. The same default belongs on sibling models: OpenFlg on ProposedImage, and Hinmei and Folder on the product class. Where a new model is built from an id that may be null, I will coalesce it to empty so a setter cannot bring null back. DateTime fields and the nullable ExpirationDate stay as they are.

One edge case remains. A setter can still be given null explicitly, so code that assigns from outside should still be checked. For tests, a sample plan whose in-house folder is blank should assert Empty rather than Null. Its customer folder and entry department values should stay as they are today.